The News script, like several other GUI scripts, is cluttered with needless casts and explicit default initializers. These make the code hard to read and maintain. It should be written in plain idiomatic C#, with runtime behaviour exactly as it is today, including the scaled news label.

Today the News class gives currentServerNews, news and customGuiSkin an explicit `= default(...)` initializer. That does nothing, because C# fields already start at their default value and the inspector assigns serialized values afterwards. OnGUI builds the GUI matrix by casting Screen.width and Screen.height to float before dividing by 1280f and 720f. The cast is redundant, since an int divided by a float literal is already float division. So Screen.width / 1280f keeps the same scale, 1.5 on a 1920x1080 screen, and there is no risk of integer truncation.

I drop the initializers and the casts and leave newsURL, the Rect and the label call alone. I do the same across the other scripts with this pattern (SkipIntro, MusicSystemTest, Options, PlayerFunctions, Rebound) so the style stays consistent. Where a cast narrows a type, as when an element of weapons is assigned to weapon, the field types still need a check so that it compiles. A test only needs to confirm that the project builds and the news label still scales the same way.